The form keeps the controls it disables in a private array field named `control`. That name is easy to confuse with a single control or with the `Controls` collection, and it hides the field's purpose. It should be renamed so its role is obvious to readers. Behaviour must not change.

Right now, when the form disables its controls, it allocates the `control` array sized to `this.Controls.Count`. It then walks `this.Controls` and, for each enabled control other than fdgRpt, tsRptBase and the gbBase control, sets `Enabled` to `IsEnable` and stores the control in the next slot. In the other branch it walks the same array and skips null slots. The field is really a record of which controls this code turned off, so that they can be turned back on. Next to `this.Controls` and the loop variable `ctl`, the name `control` reads badly and invites mistakes.

I'll rename the field to `disabledControls` at its declaration and at every use in this method. That is only a rename. The sizing, the null-skipping and the exclusion checks stay exactly as they are. Other code in the project may still use `control`, so I need to search for it, or the build will tell me. A test should confirm that a disable/enable cycle restores the same set of controls as before.